The MCP tool handlers for timelines, environments, screenshots and groups each carry their own copy of the requested-field validation, and two of them also copy the maxRowCount range check. I want this validation to live in one place. That keeps the error messages and rules identical across tools and means a future fix only has to be made once.

In GetTimelinesForMcpRequestHandler I build allFields from TimelineFields, the environment fields prefixed with "environment/", and UserFields. I then filter request.Fields case-insensitively against that list and throw an ArgumentException that names the invalid fields and lists the valid ones. The environments, screenshots and groups handlers repeat the same block word for word, and screenshots and groups also repeat the 1 to 10000 maxRowCount check. A static helper class in the tools namespace with CheckFields and CheckMaxRowCount removes that duplication. It beats a shared base handler because the handlers only have these few lines in common.

Here the call simply passes request.Fields and the composed allFields. The message text and the OrdinalIgnoreCase comparison have to stay exactly as they are, so callers see no difference. Tests should cover a mixed-case valid field passing, an unknown field throwing with the same message, and maxRowCount 0 and 10001 failing while 1 and 10000 pass.